The sword hit code in this file is hard to follow because its locals have opaque names. In hit_check_damage_sord, the damage total is `gd`, the projection factor along the blade is `css`, and the closest point on the blade is `ppp`. In the update loop, the rotated blade vector is built in a local called `tera`. Anyone reading or tuning the collision has to work out what each one means. Give these locals names that say what they hold. Behaviour, return values and the effects spawned must stay exactly the same. This is a readability cleanup, part of a wider effort across the project.

The update loop normalises `move_roll.Z` into `RotateAxis.Z` and copies that into `hit_size.Z`. It then takes a vector of (0, 150, 0), rotates it about Z by `hit_size.Z`, and stores it as `sord_vector`. The temporary that holds it is called `tera`, which tells a reader nothing. It is simply the blade vector before it is assigned, so I'll call it `sord_vect`. That matches the field it feeds and the existing `sord_` naming.

In `hit_check_damage_sord`, each object whose `LifeTime` is above 80% of `LifeTime_def` is tested against the point `P`. `p` is the blade vector and `c` is `P` relative to the object's position. The ratio dot(p, c) / dot(p, p) is the usual projection parameter of a point onto a segment. Today it is stored as `css`, and the code accepts only values strictly between 0 and 1. `ppp` is that parameter times `p`, the foot of the perpendicular from `c` onto the blade. The hit happens when the squared distance from `c` to that foot is less than H.X squared plus Scale squared times 0.05. `gd` adds up the `damage` of each hitting object. It is returned if positive, otherwise 0.

I'm renaming `css` to `t`, the standard name for a segment parameter. `ppp` becomes `foot`, and `gd` becomes `damage`. The name `damage` is also a field on `gameObjects[w]`. It is only ever reached through the indexed element, so the local never shadows it and the expression `damage += gameObjects[w].damage` stays clear. `t` appears in two more places: the offset `xx = P - (Position + p * t)` and the spawn position passed to `all_e.light_01.set_obj`. Both must be switched together, or the code won't compile, or worse, would pick up some other variable. The loop variable `j` is a `float`, so I should check that no `t` already exists in the method. Scanning it, none does.

I'm deliberately leaving other names as they are, such as `xx`, `ii`, `DT1`, `scl` and `ang`, so this stays a rename of the core collision terms. I'm also not touching the strict `t > 0 && t < 1` bounds, the 0.05 factor, or the redundant `if (damage > 0) ... else return 0f` ending. Changing any of those would alter behaviour or go past a cleanup. Only locals are renamed, so no callers need updating. The related files in this effort probably use the same local-only renaming style, but each should be checked on its own.

For verification, the new code should behave identically. A point along the blade at mid-length and within the radius should give the summed damage. Points with t at or past the ends, or objects at or below 80% of their lifetime, should give 0. The light effect should spawn at the same position it does now. Compiling cleanly is the main guard against a missed reference.